The boot loader command interface spells "cancellation" as "cancelation" in its identifiers. The cancellation token source field, the token field and the parameter of the request-queue loop all carry the misspelling. The comments in the same file, and the framework's own names such as ThrowIfCancellationRequested and OperationCanceledException, use the usual spelling, so the names stand out and are awkward to search for. Please rename these identifiers to the standard spelling. Behaviour must stay exactly the same. The class should read consistently with the comments and the .NET APIs it calls.

The class keeps a private CancellationTokenSource named cancelationTokenSource and a CancellationToken named cancelationToken. The constructor creates both and starts HandleRequestQueueAsync through Task.Run, passing the token into the loop and into Task.Run itself. Dispose calls Cancel on the source before setting waitHandle. The loop takes the token as a parameter, also named cancelationToken. It calls ThrowIfCancellationRequested before and after waitHandle.WaitOne, and it passes the token to Task.Delay in the timeout race against currentRequest.Handled. The misspelling is only in these names. The surrounding comments already say "cancellation" and "cancelled", so a search for "cancellation" misses the fields.

The fix is a pure rename of the two fields and the parameter, nothing more. The parameter of HandleRequestQueueAsync has the same name as the field, so inside the loop it shadows the field. I keep that shadowing exactly as it is now, with the parameter renamed in step with the field. That way every use inside the loop still binds to the parameter, as it does today. Renaming only the fields would leave the loop body pointing at the old parameter name, which is inconsistent. Renaming only the parameter would silently switch some uses to the field if I missed one. Renaming all three together keeps the binding the same.

Some things in this method are open to question, such as async void and the ordering comments about Cancel, Set and the early ThrowIfCancellationRequested. I leave all of that untouched. This change is cosmetic, and mixing it with a behaviour change would make both harder to review. The fields are private and the parameter belongs to a private method, so nothing outside the file should depend on these names. Any reflection or debugger tooling that looks them up by string is probably unlikely, but worth a quick search.

No new test is needed because behaviour does not change. The existing tests around dispose-while-queued and the request timeout should still pass as they are. A build confirms that no stale reference to the old spelling remains.